Every modifier device hard-codes 32 as the width of its name and comment fields. The number is repeated in the binary read and write paths and in the text-preset parsing that truncates incoming strings. Because these widths have to agree exactly, or every later field in the block shifts, the limits should be defined once and shared by all modifier devices. Any future change or review then has one place to look, and the copies cannot drift apart.

Right now each device's ReadBlock reads the name and the comment with Binary.ReadString(binaryReader, 32), and WriteBlock writes them back with Binary.WriteString(..., 32). The text-preset parser cuts them with Stringx.Left(..., 32). The comments already say the two binary sides must match or later fields shift, and that the preset truncation exists so values fit the binary field. The rain, erosion-slope, dozer, terrace and intensity devices all repeat the same literal. The coupling is real, but nothing in the code ties the copies together. I'll replace every one of them with named constants for the name length and the comment length. Both stay at 32, so the file format and the truncation behaviour do not change. I'm keeping name and comment as separate constants rather than one shared width, because they are different fields and could reasonably diverge later.

The constants probably belong on the common base, BModifierDevice, so every device sees them without qualification. I still need to confirm that all the affected classes derive from it. Other modifier devices not in this group probably carry the same literals and need the same edit. I'll leave hard-coded block sizes and versions, such as 1136L and the version literals, alone for now. A round-trip test should write and then read each device, check that the name and comment survive, and check that the block's byte length is unchanged. A preset parse with a name longer than 32 characters should still come out truncated to 32.